In ItemExtensions, a few local variables have vague names. One is "staticEffect2", which holds an effect from an equip passive, not a static effect. Another is a generic "component", which holds a name provider. I want them renamed to say what they hold so the lookup and name-key code reads clearly, with no change in behavior.

In the effect lookup, the inner loop walks equipPassive.Effects and holds each entry in a local called staticEffect2. It compares GetEffectKey() against key and returns the first match. The "static" and the trailing "2" are misleading, because this branch deals with passive effects, and the name looks copied from a nearby static-effect loop. It should be called passiveEffect. Likewise, in the name-key method, the result of GetComponentByInterface<IItemComponentNameProvider>() is held in a generic component variable. Calling it nameProvider tells the reader what the null check and the GetNameKey(item) call are working with.

This is a pure local rename, so signatures, control flow and return values stay as they are. The loop index i2 could be renamed too, but I'll keep the scope tight. Because these are locals, no other file needs updating. No new test is needed. Existing tests for the effect lookup and the name-key fallback should pass unchanged.